The data-access classes for the Business Central integration no longer build cleanly against the shared command-builder methods (CreateCount, CreateSelect, CreateBulkMerge). Callers pass arguments by parameter name, and those names do not match what the builders declare. Some callers use timeout:, others scMergeOutput:, others cn:/tran:. The order-details class has the same problem in its count, load-all, load-by-key and bulk-merge paths. I want every one of these calls to compile and to behave as before: same WHERE clauses, same parameters, same connection and transaction, with nothing else passed.

In this class, GetCount and GetCountAsync build their command with CreateCount, passing only scConnection: and stTransaction: by name. LoadAll and LoadAllAsync do the same with CreateSelect. The key-based loads pass asWhere:, apParameters:, scConnection: and stTransaction: by name. The two bulk-merge paths call CreateBulkMerge with the three booleans positionally, then scConnection: and stTransaction: by name. Each call therefore depends on the builder's parameter names, not just their order.

That dependency is probably what breaks. Across the sibling classes, the slot after the merge booleans is named timeout: in one place and scMergeOutput: in another, and the orders helper uses cn: and tran:. The builders probably do not declare those names consistently. Wherever a name a caller uses differs from the declared one, the call stops compiling, even when the types and positions line up. I still need to read the builder signatures to confirm which names each one has today.

My fix is to drop the names and pass everything by position, writing an explicit null for each optional slot that was left at its default. CreateCount becomes (null, null, scConnection, stTransaction). CreateSelect gets three leading nulls, or the WHERE array, the parameter array and one null. CreateBulkMerge gets its booleans, one null, then the connection and transaction. I could instead rename the arguments to whatever the builders declare today. That keeps the calls tied to names that already differ between classes, so positional calls are the sturdier choice and match what the sibling classes are adopting. Reordering the builders or adding overloads would reach into shared code for a call-site problem.

The risk moves to ordering. Positional calls only behave the same if the slots are exactly where I assume. For CreateSelect, the WHERE array must be first and the parameters second, and the slot I pass null in must default to null. For CreateBulkMerge, the fourth slot must be the one earlier callers left unset. If any default is not null, an explicit null changes behaviour, so I need to check each default before relying on this. The WHERE fragments "[OrderID] = @OrderID" and "[ProductID] = @ProductID" and their Int parameters stay exactly as they are. The comment about keys travelling as parameters remains true.

Other call sites need the same treatment. The company class, the generic merge class, and the orders helper with its cn/tran names have matching calls. A LoadByOrderIDAsync elsewhere also moves onto CreateSelect with a positional WHERE and parameter array. The ProcessMerge, ProcessMergeAsync and UploadMergeRecordsToTemp calls in this class still pass scConnection: and stTransaction: by name. Those are not builder calls, so I leave them unless their signatures turn out to have drifted too. The build will show that.

A test should check that behaviour is unchanged on a real connection inside a transaction. GetCount and GetCountAsync should match the table's row count. LoadAll and LoadAllAsync should return every row. Loading by (intOrderID, intProductID) should return the single matching detail, and a missing pair should come back empty. The bulk merge with each combination of blnInsert, blnUpdate and blnDelete should produce the expected rows. Every command must carry the supplied transaction, since a dropped transaction would show up as a failure or a lock only under a transaction.